The COM1 shutter harness, which starts socat on a pseudo-terminal and reads back the bytes and the RTS/DTR changes, is locked inside the COM port tests. It can only click Shutter twice and then close the window. Other form tests, such as the series and single exposure tests, cannot check what a COM-attached shutter receives. The captured output also includes the extra "off" the window sends when it closes. Any form test should be able to run its own steps on COM1 in a chosen mode and see only what those steps sent.

Today RunShutter in ComPortTests does all the work. It makes a temp folder, clears the received and lines files, and points SERIAL_LINES_FILE at the lines file. It starts socat linking a pty to COM1 and polls up to 50 times, 100 ms apart, for the link. It sets Port and ComPortMode, opens the timer and clicks Shutter twice. It then closes the form, polls until the far end stops changing, and kills socat. Because the form closes before the read, the output carries the close-time shutter-off. That is why the expectations end in an extra "#<R" or "#:f-#". None of this can be reused, because the steps are fixed and the helper is private.

I'll lift it into the FormTest base class as a protected function that takes the mode and an Action(Of FormTimer). The action runs where the two clicks used to be. The far end is read and returned before the form is closed, and the close moves into Finally next to socat.Kill. This way the result reflects only the caller's action, and the window still gets closed on every path. The form is held as Nothing until OpenTimer succeeds, so the Finally block uses form?.Close(). I'll fold the FarEnd helper into a local lambda. I'll also delete any stale COM1 link before starting socat. Otherwise the poll could see a leftover link at once and open the form before the new pty exists. That can probably happen after a killed socat leaves its symlink behind.

The settle loop keeps its shape: it exits once the output is non-empty and the same on two reads. If the action sends nothing, the loop runs its full 50 rounds and returns "". RunShutter becomes a thin call with the two Shutter clicks. Its expectations lose the trailing off, becoming "#>R#<R" and "#:f+##:f-#". The RTS and DTR mode strings stay as they are. The tests should pin that the output holds exactly what the action sent, in every mode.